In EmployeeManagerUI, the checks on a clerk's status string wrap `employee.clerk.data.status` in redundant parentheses before calling StartsWith. They should read plainly as a direct call, with identical behaviour when promoting or demoting between 店员 and 店长, so the code is easier to scan and keep consistent.

The code compares `temp` against "副店長" and "店長". If `temp` is neither, it checks whether the clerk's status starts with "店长" and, if it does, saves a ClerkFeature for `mCurrentEmploySlotIndex` and replaces "店长" with "店员". Otherwise it does the reverse, replacing "店员" with "店长". In both branches the receiver is wrapped as `(employee.clerk.data.status)`. The parentheses do nothing: member access and the method call are both primary expressions applied left to right, so the expression is evaluated the same with or without them. They just add noise.

I'm dropping the parentheses in both branches so the two checks read the same. I'm not touching the odd mix of "店長" and "店长" between `temp` and the status string, or the null behaviour if `status` were null, because both are outside a cleanup that must not change behaviour. No new test is needed. Existing behaviour for swapping between 店员 and 店长 should stay exactly as it is, and that is what any current coverage should keep confirming.